The tick-drawing loop in the gauge's paint code uses local names that misdescribe what they hold. `startAngleRad` is advanced on every pass, so it is not a start angle. `routeInRadian` is unclear. `longerRadius` and `shorterRadius` sound like lengths when they are really the inner end points of the ticks. Readers of the dial geometry get confused by this. The wanted outcome is clear, self-explanatory names, with the rendered gauge exactly unchanged.

In the paint routine, after `radius` is reduced by one, the code computes two inner radii at 0.9 and 0.95 of the radius. It takes the 270° sweep (`circleAngle`) divided by 20 as the angular step. It then walks 21 ticks, starting at 45° measured clockwise from straight down. Each tick is drawn from the outer radius inward to one of the two inner radii, with even ticks ending at 0.9·radius. The variable holding the current angle is named `startAngleRad` but is incremented by `routeInRadian` every iteration, so after the first tick it no longer means "start". The comments already explain the geometry, and the names contradict them. The inner radii named `longerRadius`/`shorterRadius` invert intuition too: the smaller radius gives the longer tick.

I am only renaming. `longTickRadius` and `shortTickRadius` say which tick each radius belongs to. `tickStepRadians` names the per-tick increment. `tickAngleRad` names the running angle. I am not restructuring the loop, for example by computing the angle as start plus i times step, even though that would avoid float accumulation. That would subtly change the rendered positions, and the goal is zero visual difference. All of these are locals, so nothing outside this block needs updating. The arc code and the arrow that follow are left alone. Because output must be identical, a pixel-comparison rendering test of the control, if one exists, is the right check.